The Firma-100 update run from WinSync does not really apply the package, and its outcome is always reported wrong. Even a successful run shows the red failure label, and the plug-in hands WinSync a failure code. The dialog and WinSync should both reflect the actual result.

The completion handler Agg_EndAggiornamento tests (Not ExitCode) <> 0. On an Integer, Not is bitwise, so the test is true for every code except -1. A clean run with 0 therefore gets the red background and yellow text, the same as a real failure. The handler also never touches retCode, which keeps its initial 1, so Plugin.Aggiorna always returns failure. I will store the incoming code in retCode and compare ExitCode <> 0 directly. retCode keeps its default of 1, so a dialog closed before the update reports back probably still counts as "not applied". I will document that on the field.

This is only meaningful together with the other pieces. AggiornaMgx.EseguiAggiornamento has to do the backup and copy and raise a real code instead of a constant 1. Plugin.Aggiorna has to pass Firma to the form. clsRsyncTools has to expose rsync's exit code. A test should pin down two cases. With code 0, the label is not red and retCode is 0. With a nonzero code, the label is yellow on red and retCode equals that code.